The common voucher and master display screens cannot currently read a document's status and approval status, and they cannot show who took a document to its approval status or at which authorization level. Saving a master does not advance the per-type, per-prefix master-code counter, so later auto-generated codes can repeat or fall behind numbers already used. The query registry needs to supply these reads and the counter update. Then status and approver details appear correctly, and master codes keep increasing after each save, including when a code is entered by hand.

The partial query registry registers named SQL templates in m_ListGetSubQuery and m_ListSetSubQuery under LANRERIAGetQuerySubType and LANRERIASetQuerySubType keys. At present the getters registered around this point cover only the currency lookup, and the masters setters start with SaveMapCommon. So DisplayVoucherCommon and DisplayMasterCommon have no registered template for reading status, and SaveMaster has none for moving the master-number counter forward. The enum members these templates hang on (SelectDocumentStatus, SelectDocumentStatusMaster, SelectDocumentStatusMasterBillOfMaterial, SelectApprovedBy, UpdateMasterNumberNever) probably need to exist in the enum definitions, and the callers need to use them. I still need to check both.

For status, vouchers carry Status and ApprovalStatus, but masters carry only ApprovalStatus. That calls for two templates that take the table name as {0} and the ID as {1}. The bill of material is its own case with a fixed MstItemBillOfMaterial table, so that template takes only the ID. For approved-by, I join ETAuthorizationStatus to ETAuthorizationUserDetail. When a delegate acted, ISNULL(ActualUserID, UserID) gives the actual person. The user name comes from UserMaster in the company database, passed as {2} and qualified with "..". That join is a left outer join, so a missing user row still returns the ID. Top 1 ordered by AuthLevel Desc picks the highest level that reached the given status.

For the counter I follow the existing placeholder-template style instead of adding a stored procedure. The first save for a type and prefix has no row yet, so an If Not Exists insert seeds CodeNo at 0. The update then sets CodeNo = {0} only when CodeNo < {0}. That means the counter never moves backward when an older or manually entered lower number is saved. Prefix is quoted but MasterType and the number are not, so callers must pass numeric values for those.

A test should cover several cases. A first save creates the row and sets the number. A second save with a lower number leaves the counter alone, and a higher one raises it. The approved-by query should return the delegate's ID when ActualUserID is set, and the top level when several levels share the status. A master with no UserMaster match should still return a row with a null name.